The object-to-scale conversion in TransformScale accepts more shapes than we want it to support: a raw Vector2 and a Style of Scale. Narrow it so that only a Scale or a StyleScale is taken as given, and update the summary comment to match.

Today the switch over the incoming object has four typed cases. A Vector2 is wrapped as new StyleScale(new Scale(v)). A Scale and a StyleScale are returned directly. A Style<Scale> yields its value. Anything else becomes StyleKeyword.Null. I want the accepted shapes to be just Scale and StyleScale, so I am dropping the Vector2 and Style<Scale> branches. The doc comment changes to say a Scale or StyleScale, noting that a Vector3 becomes a Scale. That conversion is probably handled outside this switch, and I still need to confirm where.

The consequence to watch is that a boxed Vector2 or Style<Scale> passed in will now fall through to StyleKeyword.Null instead of producing a scale. I need to find any callers that pass those shapes and move them to a Scale first. A test should check that Scale and StyleScale round-trip unchanged, and that a Vector2 and any other object both give StyleKeyword.Null.